Three places (the Program's Place helper, TutorialTests' Turn and MinionTests' Choose) each carry their own copy of the press-drag-release sequence that turns an open dial. Any fix to how the dial is driven has to be made three times. One shared way to turn a dial is wanted, with no change in behaviour.

Today Place taps the world point and runs two frames. It then looks up "New Unit Menu" under "Popup Menu" and presses its "Top Right" quarter. It drags that quarter vertically by slot × 45 × 2, releases it, runs two frames, and clicks "Selection". TutorialTests.Turn and MinionTests.Choose repeat the same press, drag by twice the degrees, release and two frames, each with a slightly different lookup of the quarter. Since the dial construction already lives in the Scenes class, I'm putting a TurnDial(menu, degrees) helper there next to it. It finds the quarter under "Popup Menu". Every caller then passes degrees, and Place passes slot * 45f.

The arithmetic has to stay identical: the drag is still degrees × 2, so slot × 45 × 2 as before. The two frames are still run before the Selection click. The refusal message and the half-second wait in Place stay where they are. Selection is now found through the path "New Unit Menu/Selection", which should be equivalent. A test should confirm that placing slot N still selects the same unit, and that the tutorial and minion tests still pass.